The generated structure bindings in the server_certificates provider cast the result of BindingsUtil.ConvertTo<T> back to T, though that call already returns T. The cast is redundant noise that analyzers flag. The structures should return the conversion result directly, matching the cleanup elsewhere, with no change in behaviour.

Each nested structure in the server_certificates namespace implements _ConvertTo<T>() with the constraint T : IStructure. It returns (T)BindingsUtil.ConvertTo<T>(this). The generic call is already typed as T, so the explicit cast converts T to T and does nothing at run time. It only adds clutter and draws redundant-cast warnings. The same pattern shows up in at least two structures in this file, and both need the same edit. Sibling binding files are dropping the same cast, and some also drop the (IStructure) or (IStaticStructure) casts on this. So this file should follow the same form and keep the generated code consistent.

I leave the method signature, the constraint and the argument alone. Only the cast goes, so overload resolution and the returned object stay as they are. I should still search this file for any other _ConvertTo or helper calls that carry the same leftover cast. A test only needs to confirm that _ConvertTo<T>() still returns an equivalent T instance as before.